The collectibles screen test only ever awards one kind of collectible, so it only proves that a single counter shows a single total. Players can win several kinds, and the screen is supposed to show one counter for each kind with that kind's own count, on the first visit and again after leaving and coming back with more won. Nothing checks that the counters line up with the right kinds or stay correct across visits. The test should award several kinds and check every counter against what the player actually holds.

Right now `counters()` returns the transforms named "counter_prefab(Clone)" under COLLECTIBLES. The test awards two bonuses through `gd.choose_bonus(true, 1, true)`, opens the screen, and asserts on a single counter whose text is "2". It then leaves with Escape, awards one more, comes back, and expects "3". Because `run.bonus_prefabs.collectibles` seems to hold only one kind, `Assert.Single` works. It also means a screen that counted everything into one counter, or read the wrong index, would still pass.

I will give the runner three kinds. I keep the existing first entry and add two prefabs, "collectible_b" and "collectible_c", each carrying an `arthur_bonus`. Then I award four collectibles before the first visit and two more before the second. The chooser probably picks among the kinds, maybe at random, so I can't write the expected counts as literals. Instead I compare against `gd.plr_data.collectibles[0..2]`, turned into strings by a small `held()` helper. I'll change `counters()` to return the texts rather than the transforms, so both visits read as one array equality.

That comparison makes the test stricter in a few ways. The counters must come out in the same order as the kinds, because the texts are compared by position. There must be exactly three counters. That means a kind the player holds zero of still needs a counter reading "0", and whether the screen already does this needs a look. On the second visit the counters from the first visit must not linger or double up, since extra clones would make the array longer.

Swapping `run.bonus_prefabs.collectibles` changes shared runner state. I need to check whether the scene is rebuilt for each test or whether this array has to be put back afterwards. The screen code itself may also need work if it builds only one counter or sorts kinds differently from `plr_data.collectibles`. The test is what decides that.